The room tests cannot exercise the irregular paving flow. Opening the Irregular panel needs local pattern images plus a bundle describing each pattern's object tree. The test helpers can write the images but not that bundle, so picking, cancelling and applying an irregular pattern go untested.

The Content helper already writes test fixtures to disk. Images, for example, drops a small JPG per name into a directory. There is nothing yet that produces the pattern bundle the irregular panel loads from under the asset-bundle path. My plan is to write that bundle as a zip that holds one XML entry per view. Each entry is named after the root element's name attribute, so a test passes only the XML strings and the entry name cannot drift from the root it holds. I parse each string with XElement just to read that attribute. I also create the parent directory first, since the Irregular folder probably does not exist in a fresh test setup. ZipArchiveMode.Create means a stale file at that path probably makes the open fail, so each test should start clean.

The test built on this should pin down several things. Clicking a pattern lays its root under IrregularCamera and switches PavingType to Irregular. Cancel removes both the window and that object and returns PavingType to Conventional. Selecting the second pattern puts SelectTexture on a nested renderer. Apply then gives the wall texture the expected name and scale.